The test scene host builds a scene that does not match how the project is laid out. The ProfileController sits under the PC interface's parent instead of directly under the UI root. The body materials made for avatar prefabs carry no texture, but the wardrobe tells those materials apart by texture. The built scene needs to mirror the project so that these features behave in tests as they do in the game.

Right now the host places the "InterfaceController" ProfileController beside the PC interface, under pc.transform.parent, because its pictures panel looks for it there. Mat builds a bare Standard material that has only a name. The Interface_PC hierarchy is being flattened, and the access-scene lookup elsewhere now goes through "Interface/Interface_PC/Panel_AccessScene" with no GameInterface level. So pc.transform.parent probably no longer means what it did, and the profile controller belongs under ui.transform. I still need to check that the pictures panel's lookup finds it at that new spot.

For materials, every Mat call gets its own 4×4 Texture2D named after the material. The wardrobe compares materials by texture, so materials without a texture would all compare the same (null). One shared dummy texture would cause the same mix-up, which is why each material gets a distinct one. A test should check that the wardrobe swaps the right body part, and that the profile and access-scene lookups resolve in the built hierarchy.